Cancelling a command run flags the wrong command. The currently executing command keeps going until it finishes, and the next one in the queue is marked as stopping instead. Cancel should stop the command that is actually running and leave waiting commands unflagged.

Right now GetActiveWork peeks at the head of the queue. ExecuteActiveWork dequeues a command before it runs it, so while a command executes, that command is already gone from the queue. The peek therefore returns the next waiting command, or null if nothing is left. CancelAsync passes that result to Stop, so the running command never sees OnStopping and the waiting one gets flagged by mistake.

I'll keep track of the command that was dequeued last in a field. I set it under queueLock at the moment of the dequeue, and GetActiveWork returns it under that same lock. Peeking harder at the queue can't fix this, because the running command simply isn't in the queue anymore. I'll reword the doc comments on GetActiveWork and on CancelAsync to say it returns the running command, and that it is null before the first dequeue. One edge case: after the last command finishes, the field still holds it, so a late cancel would flag a command that has already finished. That is probably harmless, but I should check that Stop tolerates it. The test should queue two commands, cancel while the first is running, and assert three things: the first one ends with OnStopping set, the second stays unflagged, and the second never starts.